The vacation-request test fails when the request it creates spans New Year. In that case the app refuses the request as a whole, because leave is taken one year at a time, and saves only the first day. The test should pass on any date.

The test selects the first entry in requestListView on the vacation tab and clicks addButton. It then waits for AddSpareTimeForm and clicks saveMenuButtom only after daysListView lists 5 items. The request appears to cover days from M.AddDays(14) to M.AddDays(18), which I infer from the date span. When those two dates fall in different years, the app refuses the multi-year span and only the first day goes in. So the condition of 5 days is never met, and a message box probably appears that nothing answers. The test then hangs or fails, depending on the date it runs.

I will compare the years of the two ends of the range and branch on that, rather than pinning the clock to a fixed date. In the New Year case I set up Modals to answer the refusal dialog with DialogResult.OK. I also drop the wait on the day count, since it will not reach 5. Outside New Year, the 5-day check stays as it is. If later assertions in the test assume five saved days, they still need a look for the New Year case.